Parsing a connection description back with FenreRelConnectionData.FromDescriptionString does not match what ToString writes. RS-232 entries come back with the wrong port and baud rate. For CAN entries, the CanOpen mode is never recognised, because the parser expects a different field order and an all-caps "CANOPEN". Saved connection descriptions should round-trip through ToString and FromDescriptionString unchanged, so that stored connections reload correctly. The doc comment should describe the real format.

FromDescriptionString splits the string and assumes the order name, mode, type, and then the type-specific fields. So it reads the mode from arr[1] and the RS-232 marker from arr[2], and takes the port and baud from arr[3] and arr[4]. ToString writes a different layout. RS-232 is name, "RS-232", port, baud. CAN is name, product, mode, baud, channel, send and receive addresses, delay. As a result the RS-232 check looks at the port slot, and the mode check looks at the RS-232 marker or the product. The mode also appears to be written as "CanOpen", which never matches a test for "CANOPEN".

I am aligning the parser with ToString, not the other way round, because strings already written in that format need to keep loading. I will move the RS-232 test to arr[1], with port and baud at arr[2] and arr[3]. The mode checks move to arr[2], and CanOpen accepts both "CANOPEN" and "CanOpen". The CanOpen test must still run before the plain "Can" test, since "CanOpen" contains "Can". The existing CAN-type branch already checks arr[2] for "Can", and in the CAN layout that is the mode field, so it lines up.

One side effect is that the mode checks now also run against the port name for RS-232 entries. That is harmless unless a port name happens to contain "Can". I should also check that the rest of the CAN branch reads baud, channel, addresses and delay from indices that match ToString. Tests should round-trip ToString through FromDescriptionString for RS-232, plain Can and CanOpen, and confirm that a single-field string still gives null.